Screen designs can define title bar buttons: left, right, and a second right. Today none of them reach the nav bar, so users cannot tap them to run their interaction. Each defined button should show on the nav bar with its caption. The simple alert dialog should also stop reusing options or a handler left over from an earlier dialog.

AddNavBarButton currently takes only an icon. It puts it on LeftBtn0, RightBtn0 or RightBtn1 depending on a running counter, and wires the tap to NavBtnTapped with the index. A design button has a title as well as an icon, and that title should be visible, so I am giving the method an optional text parameter and setting btn.Text from it. Existing callers that pass only an icon get null text, so they keep the behaviour they have now. The derived SetNavBar can then pass the design's title. For a design slot that is left empty, it can advance _navButtons so the remaining buttons stay in their places.

The alert path reuses the shared Page.Dialog. It sets Title, Message and Option1, but it leaves Option2, Option3 and OptionSelected as an earlier dialog set them. As a result, a stale button or callback can show up or fire. I am clearing them before Show. A test should build a listing design with buttons at index 0 and 2, tap both, and check that each button's web interaction opens.